A timer callback that stops a different timer due at the same moment can break the firing pass. The stopped timer may still fire, or the index may run past the end of the list. Either way the wrong timer can be removed. Stopping any timer from inside a callback should be reliable: a timer stopped this way must not fire, and the other timers must be unaffected.

The firing loop walks the due list backwards from array.Count - 1 and calls t.action. Afterwards it removes the entry with RemoveAt(j). That only holds if the list is untouched during the callback. If the callback stops its own timer, the existing !t.starting check already covers it. Stopping another timer in the same list is different: it shrinks the list. Then j can point past the end or at a different entry, and RemoveAt(j) removes the wrong timer. My fix is to step to Mathf.Min(j, array.Count) - 1 so the next index always stays in range, and to remove by identity with Remove(t) rather than by position.

The test adds two AfterFunc timers at time 2. One stops the other, and the other records -1. I then check that the stopped timer never fires, whichever order they run in.